Querying WMI performance classes such as SQL Statistics through GetData hides failures. A connection problem, access denial, bad query or cast mismatch returns an empty array, which looks the same as "no instances". Callers need to see the failure so they can react to it.

Right now GetData wraps the query and the PopulateMembers loop in a catch that writes the exception to standard error and then falls through to return an empty PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSSQLStatistics array. Every error takes that path. This includes the InvalidCastException from the exact unboxing casts in PopulateMembers when WMI boxes a property as something other than ulong or string. A failure therefore cannot be told apart from a real empty result. I want to keep the stderr logging so existing diagnostics stay, and add a bare throw so the original exception and its stack trace reach the caller. I prefer that to wrapping it or returning null, which would change the failure contract in a murkier way. The trailing empty-array return then becomes unreachable and goes.

The comment in PopulateMembers that says GetData catches the cast exception must now say GetData logs and rethrows. The same swallowing pattern exists in sibling WMI wrapper classes, so I am changing them all together. Callers that relied on the empty array probably need a look. A test should pin down two cases. A query that genuinely matches nothing still returns an empty array. A forced failure, such as a bad scope or a bad cast, propagates an exception instead of returning one.